Each PK10 缩水 page test fixture repeats the same boilerplate: setup and teardown of the main window, opening the page, clicking buttons, and reading lists, codes, the count and button colours. The helpers also carry different names in different fixtures. Consolidate this so every fixture shares one consistent set of helpers, and new page tests become quick to write.

The 四星缩水 fixture currently holds its own Main and page fields. It has a SetUp that calls Ui.StartMain and Ui.OpenPage with the title "PK10四星缩水", and a TearDown that disposes main. It also defines private helpers: Click, List, Codes (a DSkinChatRichTextBox) and Count (labZhuShu). The 五星, 三星 and 二星 fixtures copy the same code, but the names drift. 三星 and 二星 use ZhuShu, Field and Colour, and read txtCodes as a DSkinTextBox instead of a chat rich text box.

I'm moving all of this into a generic base, PageTests<T>. Each subclass then only overrides Title. The base can look up txtCodes through a common control base, probably one that covers both box types, rather than a specific class. That still needs checking against both control types.

The other fixtures switch to the shared names: Count, List and ColorOf. Methods such as Generate or ShengCheng stay in their own classes.

No behaviour should change. The existing assertions stand as the tests, and each fixture's Title must exactly match the title string it passed to OpenPage before.